The shelf-board (棚板) text in the generated unit properties is built by matching option model numbers against the indoor unit's model name. This can miss or wrongly include options. The text should list exactly the options that the unit's master defines, joined with " / ", and stay empty when the master defines none.

Today the filter over FixedDatas.IndoorUnit_Options keeps items whose IndoorUnitModelNumber equals master.ModelName. It also checks FixedOptionModelNumber.package_category_id against itself, which is always true and does nothing. So the selection rests entirely on a string comparison of model names. Names can be shared or spelled differently, so the match is fragile. Meanwhile master.Options already records which options belong to the unit, keyed by option key. This is probably the same move other code is making, such as matching IndoorUnitKey instead of the series and model name.

I'll filter with master.Options.ContainsKey(item.Key) and drop the meaningless self-comparison. The String.Join and the empty-string fallback stay as they are. The comment needs updating to describe the new rule.

The output order still follows IndoorUnit_Options, not master.Options. I should confirm that master.Options is never Nothing.

A test should pin down three things: a master with two options produces "A / B", a master with no options gives an empty string, and an option that shares the model name but is absent from master.Options is excluded.